The shotgun's HUD icon field on GameScene is misspelled "shotgubIcon". The typo carries over into the Player weapon-switch code, the sprite name that status output reports, and the test that checks it. Rename it to "shotgunIcon" everywhere so the name reads correctly and searches for "shotgun" find it.

When the player equips God.WEP_SHOTGUN, Player activates the Shotgun child and sets the HUD gunImage.sprite to GameScene's shotgubIcon. The behaviour works, but the name is a typo. Any search for "shotgun" misses it. It also surfaces in the status line, where the test expects "weapon shotgubIcon |", so the typo has spread into an observable string. I want to rename the public field on GameScene to shotgunIcon and update the Player reference in the same pass. A compatibility alias isn't worth it for a misspelling.

Unity serializes public fields by name, so the sprite assigned in the scene or prefab will probably drop its reference after the rename. I need to check that. I could reassign it in the inspector or use FormerlySerializedAs to keep it. The Jobs test's assertion on Commands.Status() should now expect "weapon shotgunIcon |", which pins down both the rename and the sprite actually being assigned after equipping the shotgun.